Several test classes each build their own networked prefabs the same way. Each makes an inactive root object, parents named children that carry a ZNetView under it, and copies those children into the scene's prefab list for every new world. The copies have already drifted: one of them registers only the first child instead of all of them. I want that setup to live in one shared place so every test registers its prefabs the same way and new tests can't get it subtly wrong.

Right now ServerRunTests keeps a static GameObject root named "_RunPrefabs" and deactivates it so nothing under it wakes. It has a private Prefab(name) helper that creates a child, parents it to the root and adds a ZNetView. After the root is built once, a loop pushes every child into ZNetScene.instance.m_prefabs for each world. KeptPlacesTests carries an identical helper and loop. AnimationTests builds its wolf inline and adds only GetChild(0), which works today only because it has a single prefab. The duplication is the real problem, and the AnimationTests variant shows where it leads.

I'll move the pattern into a small sealed class next to the shared Run helpers. Its constructor makes and deactivates the root. An Add(name) method returns the new child so callers can keep chaining AddComponent. A Load() method registers all children with the current scene. I prefer that to a static helper taking a root GameObject because it keeps the root private and the inactive-root rule in one place. The tests still lazily create the instance once and call Load on every world, because ZNetScene is rebuilt per world while the prefab objects must persist. Rock's layer and BoxCollider setup stays on the returned object, and Nest still gets m_onGroundOnly. No new test is needed. The existing suites should keep passing, which confirms every prefab is still registered in each fresh world and none of them wakes.